Manager IDs are handled as short in this UI code. The value picked from validManagers is narrowed to short and cast again at every call into ManagerStats and DisplayDataUtil. This is noisy, and an ID beyond the short range would silently wrap. Manager IDs should flow through as plain ints end to end.

Today the code picks a random entry from validManagers, casts it to short, and then casts that short to short again when calling ManagerStats.getManagersName, ManagerStats.getManagerQuote and DisplayDataUtil.GetManagerIcon. The repeated casts are redundant. The first cast also narrows, so an int ID above short's range would quietly become a different manager. The cleaner fix is to keep the ID as an int. That means the three helpers probably need to accept int, and any other callers that pass short should be checked. I don't want to add more casts or change validManagers to a short list.

The comment about Random.Range excluding the maximum, and the empty-list case throwing, still applies. I am not changing that behaviour here. A test should check that, for a given manager ID, the signature, quote and portrait match what the helpers return for that same ID.